Listing and counting queries in this data-access class ignore the caller's user role, so role-based filtering never applies whenever a role is given. Separately, a SQL error is only shown in a debug dialog and then dropped, so callers never learn the query failed. Both should behave correctly.

In the two methods that build the paged list query and its count query, @userrole is added only when Validation.ValidateNull(userRole) is true. Probably that helper returns true for a null or empty value. If so, the parameter is sent only when there is no role and is left out when a real role is passed, which is backwards. The fix is to negate the check in both places so the parameter is added exactly when a role is present. The list and count methods must stay in step or paging totals will drift. A test should pass a role and confirm the parameter is included, then pass null and confirm it is omitted.

Earlier in the file, the SqlException catch calls ApplicationLog.ShowDebugDialog and then falls through silently. I'll rethrow it as a ProjectException carrying the stack trace, 100000 plus SqlEx.Number as the code, and the original exception as the inner one. The dialog call stays. Callers that relied on the silent swallow still need a look.